The health bar's background is drawn inside the health-sized inner area after the foreground. It is cut to the current health width and covers the fill, so the bar looks wrong. The full background should show behind the health fill at every health level.

Right now OnGUI opens the outer group sized to healthBG and then the inner group whose width is setWidth. Inside that inner group it draws healthFG and then healthBG, both at the origin. That causes two faults. The background is clipped to the inner group, so it is only as wide as the current health. And because it is drawn last, it sits on top of the foreground. The fix is to draw healthBG once, in the outer group, at (0, 0) with its own width and height. That call has to come before the inner group opens. Then it fills the whole outer area and everything after it paints on top. Only reordering the two draws inside the inner group would put the fill on top, but the background would still be clipped to the health width.

The test needs updating because the draw indices shift. I name the textures "BG" and "FG" and check that the draw sequence is Group, BG, Group, FG. The outer group rect stays at drawn[0], and the foreground group rect moves from drawn[1] to drawn[2]. The clamped-health theory cases should keep their existing width expectations.